When a command typed into the start harness reaches a handler that throws, such as a gift box's rewards closed with none given, the exception escapes and ends the whole start. The engine instead logs what a button or animation event throws and carries on with the frame. The harness should behave the same way, so a test can see the exception in the log and keep going. The same goes for gesture steps that run on later frames.

Dragging a named thing onto another should also move that thing itself. Today it can pick up whatever happens to be under its screen point.

Right now `Command` does its work directly, and `AfterFrame` calls each queued gesture step bare. Whatever a handler throws goes up into the test and stops the start. That differs from the engine, which logs it and runs the next frame. Many commands reach handlers by reflection, so what comes out is a `TargetInvocationException` wrapping the real error. To log the way the engine does, and so a test can look for "Exception: System.NullReferenceException" in `Log`, I need to unwrap it and log the inner exception with `Debug.LogException`.

I'll put one small wrapper that catches and logs around the whole of a command's work, and the same wrapper around each dequeued gesture step. Gesture steps run on later frames, outside the command's own call, so wrapping only `Command` would leave drags, swipes and pinches able to throw past it. I would rather have one wrapper at these two entry points than try/catch inside every handler path.

For `Drag`, the object that `ScreenPoint` returns for the source is probably whatever is hit at that point. With cats on furniture, that can be something other than the cat. I'll still use `ScreenPoint` for the two positions. The dragged object becomes the first enabled collider under `GameObject.Find(from)`, so the finger is on the named thing's own collider and its drag handlers. If no enabled collider exists, `First` throws, but that now lands in the log rather than ending the run.

Tests should cover two things. A throwing handler shows up in the log and the next command still runs. Dragging Jude onto the armchair makes Jude the player-dropped cat on that furniture.